Loading the XML config file breaks in two ways. A comment inside a config element shows up as a bogus entry. A setting that appears twice throws and aborts construction. The config loader should ignore non-element nodes, and a repeated setting should simply take its last value.

Right now the loader walks every child of each "config" element and calls dict.Add(c.Name, c.InnerText) on it. That means comment and text nodes become entries under their node names, such as "#comment". It also means two comments in the same element collide on that name and throw, just as a genuinely repeated setting does. I only want element children, so I check c.NodeType against XmlNodeType.Element. I prefer that to removing known junk names, because any future node kind is then ignored for free. For duplicates I switch to indexer assignment, so the last occurrence wins, and the same rule applies across several config elements.

The test needs to pin down a file that has two comments and two timeout elements, with the value 7000 returned. The cloud services cache path is also changing to read dataDir, which makes robust config loading matter more.